Editing one row in the land list records several XML changes, one per attribute. Undo then reverts them one at a time, so the user has to press it many times to reverse a single edit. One undo should reverse one whole row edit.

Right now `_history2` is a flat list with one entry for every XML change. When `RowValueChange` writes a row back to the land element, it can push several attribute records, and the document's undo pops only the last of them. I want to fold everything recorded after a given point into a single entry, so a caller can note `History2.Count` before the edit and then group the tail afterwards. If fewer than two entries were added, grouping adds nothing, so I skip it. A grouped entry's own `Undo` has to reverse its items from last to first.

The document's undo has per-type handling: flags, property-changed notifications, removal from the history. Because of that, the undo path probably should not call the group's `Undo` directly. It should put the items back on the history and undo each one in turn. A test should check that one row edit is undone by a single undo and that the list display follows.